When cancellation is requested, the RunUntilCanceled loop in the RabbitMQ helper does not exit promptly. It can stay blocked for up to roughly the whole idle timeout before noticing the token. Shutdown should respond to cancellation immediately so stopping a consumer doesn't hang.

The loop in RunUntilCanceled uses Thread.Sleep to pause until just past the idle deadline. It sleeps for lastReadTimestamp plus messageIdleTimeoutSeconds, minus (now minus 5 seconds). Per the comment, with a 60 s timeout and the last read 10 s ago, that is about 55 s. Thread.Sleep ignores the cancellation token, so a cancel that arrives right after the sleep begins goes unnoticed until the full interval ends. Only then does the loop check token.IsCancellationRequested and log its exit trace.

The fix is to wait on token.WaitHandle.WaitOne with the same TimeSpan. A normal timeout then behaves exactly as before, and cancellation wakes the thread at once. I'm keeping the duration expression unchanged so the idle-deadline logic stays identical. I'm ignoring WaitOne's return value because the loop condition and the trace message already read IsCancellationRequested. One edge case: if the computed span is negative, WaitOne probably throws, except at -1 ms where it waits forever. Thread.Sleep rejects negative values the same way, so I should check that the existing guard covers this. A test should cancel the token during a long idle wait and assert that the method returns well before the timeout.